Across the wrapper layer, many getters and helper methods assign a freshly computed value to a throwaway local variable just to return it on the next line. This adds noise without meaning. The wrappers should return the value directly, with behaviour exactly as before.

In the FPM2 essential-parameter wrapper, the ErrorRange and ScoreThreshold getters call CFvExtension.GetErrorRange and CFvExtension.GetScoreThreshold. Each stores the int result in a local (er, st) and then returns it. The internal accessor that casts Body.ToPointer() to CFvFPM2ParamEssential* also parks the pointer in fvcl before returning it. None of these locals is used again, so they only lengthen the code. I'm returning the expressions directly. The types stay identical: int stays int, and the pointer cast is unchanged. So there is no conversion or overload change and no change in behaviour.

The getters keep their own fvcl local, because it is the argument to the native call. The same clean-up applies elsewhere: the area-score parameters, matching, edge data, polylines, GDI points and the enumerators. Those places need the same treatment so the style stays consistent. No new test is needed. The existing property round-trip tests should still pass unchanged, and that is the check that matters.